In the level editor's test run, opening the quit prompt with the pad's options button and then pressing the pad's back button does nothing. Players expect back to dismiss the prompt and keep playing, the same as pressing its cancel button. Back on the exit popup should act as cancel: the popup closes, the run continues in the test state, and slime movement stays on.

The scene builder makes the level editor's exit popup with two buttons. The first is Confirm, which it selects at start. The second is Cancel, which it places 100 units to the right. The cancel button is created and its position set in one expression, and nothing links it to the cancel action, so the pad's back has no target on this screen. MainMenuScene already has a helper, PressedOnCancel, that takes a UnityEngine.UI.Button and has the cancel action press it. Probably other screens use it the same way. The simplest fix is to keep the cancel button in a local, set its position, and pass its Button component to PressedOnCancel. I prefer this to adding a separate back handler on LevelEditorExitPopupViewModel, because the back press then follows exactly the same path as clicking Cancel and cannot drift from it. I also update the comment above so it says the cancel action presses the cancel button.

The game test for the test-run job should cover this. After the existing cancel check, it opens the prompt again with the options button and asserts the popup exists. It then presses the back button, waits until LevelEditorExitPopupViewModel is gone, and asserts that the state is still LevelEditorStateTest and that GameMode.SlimeMovement is true. That last check pins down that back resumes the run rather than leaving it.